Playing a new clip on a sound source stops everything the component has running, including the timers that release one-shot sound locks. When a clip is played while a one-shot lock is pending, that lock is never released, so the locked sound stays blocked for good. Playing a clip should still cancel any fade or volume change in progress, but it should leave pending lock timers alone so locks expire as intended.

The clip-play method on SoundSource currently calls StopAllCoroutines before assigning Audio.clip and restoring the volume. The comment beside it even admits this also kills pending one-shot lock timers, and that a lock whose timer is stopped stays in SoundLocks. The only coroutines that need cancelling here are the ones from the fade-out and set-volume paths, _FadeOutSound and _SetVolume. So I'll keep a list of the Coroutine handles those two entry points start, and in the play method stop each handle in that list and then clear it, instead of stopping everything. Tracking just the volume routines is simpler than tracking the lock timers and restarting them. It also keeps the lock logic untouched. StopCoroutine needs the handle, and StartCoroutine can return null when the routine finishes synchronously or is refused, so I guard against null.

Finished routines leave stale handles in the list until the next play call clears it. Stopping a finished coroutine is harmless, and the list only grows between plays, so that seems acceptable. The component also has early returns when it is disabled or inactive, which means nothing is added in that case. A test should play a clip while a one-shot lock is pending and check that the lock still releases after its timer. It should also check that a fade started before play is cancelled and the volume restored.